Choosing Percussive sounds > Knock or Percussive sounds > Fist on an empty cell in the editor does not draw the expected "K" or "F" label, so the tab looks empty. Both sounds should show their labels in the cell, like every other notation.

Both notation label tables map ENotation.LeftKnock to "K" and ENotation.RightKnock to "F". The editor's percussive sound command, as the menu sends it, carries a Knock or Fist value. My reading is that the value the menu sends has no entry in these tables, so the renderer finds no label and the cell stays blank. I would rather give the two notations the names the menu uses, Knock and Fist, than keep the left/right names and add duplicate entries. The "K" and "F" strings stay the same. Both tables need the same rename, and every other reference to the old names needs a look, especially anywhere a name could be written into a saved file.

The regression test opens the editor, clicks two different empty cells, and runs PercussiveSoundCommand with Knock on one and Fist on the other. It then flushes the dispatcher and asserts that each cell's pixels contain ink. That checks what the user sees rather than only a dictionary lookup, and using two separate cells shows that each sound draws its own label.